The code refers to the same enums under several names. The shopping cart VAT style appears as VATConfiguration, VATMode and VATStyles, and the digital source type as SourceType.RemoteURL. The product edit form should use the single canonical names so it keeps compiling and stays consistent with the rest of the code.

The product edit form disables taxGroupCombo when cart.VATStyle equals VATConfiguration.None. It picks the availability-mode dropdown index by comparing digital.SourceType against SourceType.RemoteURL. Other forms and renderers compare the same VATStyle property with InfoAdvShoppingCart.VATMode.DontApply or VATStyles.StoreDefaultVAT. Those spellings are probably old aliases for the same underlying values, and they are being dropped in favour of ShoppingCartVATStyle. The digital source type moves to DigitalDelivery.FileSourceType, whose remote value is named Remote. Link and transition enums elsewhere get the same consolidation: LinkType and TransitionType.

I only swap the enum references. I keep the logic as it is. The combo stays disabled exactly when the style is None, and a remote source still maps to index 0, with anything else mapping to 1. I won't add conversion shims, because keeping the old names alive would defeat the point. The one thing to check is that Remote really is the same member as RemoteURL. A test should pin that a remote digital item selects index 0 and that a None VAT style disables the combo.